At the start of each attempt, agents begin their attempt before the room has set the attempt up, meaning targets and resets. So the first step's rewards are measured against stale state. After a respawn, standing still can pay movement reward, a carried-over dive can pay, and a first-attempt target hit may not pay. Agents should start from the freshly prepared room.

Right now RaisePhase calls BeginAttempt on every agent in Room.Agents when the phase is AttemptStart. It does this before it sets CurrentPhase and before PhasePublisher raises the event. The room's listeners probably do the attempt setup on that event, such as placing targets and resetting, so agents seed their baselines from the previous attempt's state. My fix is to update CurrentPhase and publish first, then call BeginAttempt. I prefer moving the call to adding a second hook, because the order is the whole bug.

I also run the cooldown coroutine in Segment.FixedUpdate, so the phase changes line up with physics steps rather than frame updates. The humanoid has to place its orientation object right away on init and on respawn, or BeginAttempt would read a main transform that hasn't moved yet. The tests should pin down four things: zero movement reward at the first attempt start, zero after ResetAttempt with no motion, no dive reward after a reset mid-air, and a target hit paying 10 in the maze.